A round's score has to add once to the player's running total. The round test always starts from a total of zero, so it cannot tell whether a finished round adds to the stored total, replaces it, or counts it again while the game keeps running or on win. A returning player's total must grow by exactly the round score.

The round test loads level 3, clicks Close, drives 111 and waits 4. It then expects a total of 20, and still 20 after calling GameManager's OnWin directly. With no earlier total, a total that is overwritten gives the same 20 as one that is added to, so the test passes either way. It also says nothing about the score being added a second time after the short wait. This matters because nearby work makes the last bonus distance count only once while the car stays at that spot. The production fix for repeated awards is elsewhere and still needs a look.

My plan is to seed the total with Game.Prefs.updateTotalPlayerScore(100) before loading, which probably adds to the stored value. I then expect 120 after the round and 120 again after OnWin. I also lengthen the wait from 4 to 6, so a repeated per-frame award would have time to appear. Cash (300), best last (108), best one (20) and the screen text with round and final score 020 stay as they are. They pin down that per-round results do not depend on the stored total.